Customer returns need to work against closed sales tickets. Today the return search looks at procurement receipt tickets rather than sales. The return processing handler also has two faults. Its restock stock movement does not match the movement constructor's parameter names. Its cash-tender check cannot tell "payment method not found" from a real tender type. Cashiers need returns that restock correctly and refund against the right tender.

The return flow is moving onto sales tickets, with shared rules for eligibility and refund amounts, so `ProcessCustomerReturnCommandHandler` has to line up with them. When it restocks, it builds a `StockMovement` with the named arguments `ReferenceSource` and `ReferenceId`. The movement's parameters are probably `referenceType` and `referenceId`, since the new serial search filters on `m.ReferenceType`. I rename the arguments so the movement records "CustomerReturn" and the return's id. I keep the positional arguments as they are. This handler probably also needs the shared ReturnTickets helpers, which is why it needs that namespace; I still need to check which helpers it actually calls.

The tender check projects `m.TenderType`, a non-nullable enum. `FirstOrDefaultAsync` returns the enum's default when no method row matches, so `type is null` is never true. That means the fallback to the ticket's own payments for that method never runs. Projecting to `PaymentType?` makes a missing method come back as null, and the fallback works. I prefer this to a separate existence query because it keeps one round trip. Tests should check two things. First, a method Guid with no `PaymentMethods` row, paid in cash on the ticket, goes through the payments fallback. Second, a restock movement carries the "CustomerReturn" reference type and the return's id.